The Meraki SD-WAN driver no longer builds against the updated port traffic builder, whose traffic parameters have been renamed. The traffic call needs to compile again with sent and received still on the right sides. The file's unused Ralnovex.Core import should go too.

Right now each port goes through builderState.WithPort(port.Index).WithTraffic, using the named arguments txBitsPerSec, rxBitsPerSec, portSpeed and pollingInterval, and then WithErrors. The builder probably names these parameters differently now. Because the call names them, it stops compiling. I'm keeping named arguments instead of switching to positional ones, since the names are what stop sent and received from being swapped quietly if the parameter order ever differs. So I map tx to sentBytes, rx to receivedBytes, port.Speed to speed and item.Interval to interval. Nothing in the file uses the Ralnovex.Core import, so I'm removing it.

One thing still needs checking. The values are computed as txBitsPerSecond and rxBitsPerSecond, but the new parameter names say bytes. I have to confirm what unit the builder expects before I rely on the output. A test should give a port known tx and rx values and check that they come out on the sent and received sides, with speed and interval passed through unchanged.